When a task is renamed and moving its file to the new name fails, the rename still goes on: the log folder and scheduled tasks are renamed and the call reports success, while the task file keeps the old name. A failed move should stop the rename and report failure, leaving everything under the old name.

Right now the rename method checks that the target file doesn't exist, then calls FileHelpers.Move and only updates this.path if that returns true. Whatever the outcome, it goes on to build logOldPath and logNewPath from taskOldName and taskNewName, renames the log folder when the new name has no folder yet, renames the scheduled tasks, and returns true. So a failed move leaves the task file under the old name while its logs and scheduled tasks sit under the new one, and the caller believes the rename worked. The fix is to return false as soon as the move fails, before anything else is touched. Once past that point, this.path is set unconditionally.

The renaming-to-the-same-name case stays as it is, since it skips the block entirely. The existing-target check also still returns false. A test should make the move fail and then assert three things: the method returns false, path is unchanged, and the log folder under the old name is still there. I'd also check whether callers read the false return correctly.